In the runner tests, two tests drop the hero just below the height at which a fall is lost, and each spells out the same two lines to do it. The drop should be written once and reused by both tests. Each test then reads as its scenario, and a change to how a fall is staged only has to be made in one place.

Two tests need the hero to fall: A_fall_after_the_bar_is_full_ends_the_run, and the test that fills the bar, waits until levelsFinished is no longer 0, then falls and expects a win with a WinDialog present. Each one finds the CharacterBehaviourScript with Object.FindObjectOfType and sets transform.position to keep the current x, put y at fallDeathY minus 1f, and set z to 0f. The two copies are identical. If the fall threshold logic or the way the runner is located changes, both would have to be edited, and a small drift between them could make one test stage a different fall than the other.

I'll move those two lines into a static helper in the test class with a short comment, and have both tests call it. A static method fits because it needs no instance state, only the scene lookup. I considered having the helper also advance time, but the tests run different durations afterwards (0.1f and 5f), so the time step stays in each test. Behaviour must not change: same lookup, same position, same assertions. Nothing outside this file needs touching. No new test is needed. The existing two should still pass unchanged.